The role rule tests cover buttons and candidate offering on existing call-offs, but nothing checks the create call-off page. A bid manager opening it should be offered exactly "Save as draft", "Publish" and "Cancel". Attachments over 10 MB should be refused with a message mentioning "larger than 10 MB". A later valid upload should clear that message and appear as the only attached file. Without a test, a regression in any of these would go unnoticed. Please add a test that renders the page for a bid manager and pins this behaviour down.

The rule tests set up a bUnit context with a toast service, a storage stub and a call-off stub, then render individual components such as OfferCandidates under different roles and statuses. The create call-off page is never rendered. That page probably also injects a search client for company and agreement lookups, so the current setup would fail to resolve it. I need a stub for ISearchClientService alongside the existing NoStorage and NoCalloffs. It should return empty lists from GetSelectCompanyOptions and GetSelectAgreementOptions so the page renders without a backend. That means importing the agreement and company DTO namespaces and WebUI.Pages, where CreateCalloff lives.

The NoCalloffs stub returns Enumerable.Empty for competence and role types. If the page materialises or mutates those results, for example by casting to a list, an empty enumerable singleton could misbehave. Returning a fresh List typed as IEnumerable is cheap and avoids depending on how the page consumes them, so I'll change both. This is precaution, not a known failure. It still needs a look at how the page uses them.

For the test, I authorise a user with the BidManager role and render CreateCalloff. The footer buttons live in div.mobile-fixed. I assert their trimmed texts exactly and in order: "Save as draft", "Publish", "Cancel". That pins down both what is offered and that nothing extra appears.

For the size limit, I upload a binary of 10 * 1024 * 1024 + 1 bytes, one byte over the limit, as big.pdf. I assert the markup contains "larger than 10 MB". A file of exactly 10 MB is the other edge, but I only know the message text, not whether the comparison is strict. So I test just over the boundary rather than guess the exact equality behaviour. Then I upload a small text file named spec.pdf. The page may re-render the InputFile after a rejection, perhaps with a new key to reset it, so I take the last InputFile component rather than the first. After that upload the error text should be gone.

The last assertion is that the attachment list, ul.list-group li, contains exactly "spec.pdf". This shows the oversized file was left out rather than added with a warning, and that the valid file was accepted. Between them, the test pins down the button set for a bid manager, the rejection message, its clearing on a good upload, and the final list contents. Nothing else in the class needs to change beyond the NoCalloffs return values, the search stub itself, and registering it in the shared setup.